The training managers do not agree on how they track their round state. Some use `_trainingState`, some `_state`, and `DodgeLastHitManager` uses `CurrentState`. Anything that reads the state from the shared parent can therefore miss what a given manager is doing.

They also build the mistake audio response in several different ways: a named audio source, an action sound, an audio type, or an SFX enum. The mistake sound should come from one consistent call across managers.

Every manager, including `AimDodgeManager`, should record Training, End and None in the one shared state. Round behaviour and HUD counters must stay unchanged.

Today `AimDodgeManager` keeps the round state in `_trainingState`. It sets Training when the round starts. It sets End in `UpdateTrainingState` when `TrainingEndHandler.CheckFinalTraining()` is true and the mode is not survival. `EndTraining` sets None just before turning the component off. The dodge callbacks also read it: `OnPlayerHitByAbility` and the dodge-counted handler update the HUD only while the state is Training, and the latter returns early if the champion is dead. `OnPlayerHitAbility` deliberately ignores the state, so aim counters move in every state.

The problem is that each manager keeps its own copy of the state. The shared parent's state member, `cvv`, probably drives the per-state updates, and a private copy can drift from it. I considered keeping the local fields and syncing them, but that only doubles the bookkeeping. Writing and reading `cvv` directly everywhere is simpler. `cvv` is an unclear name, but it is the member the sibling managers move to, so I match them. Any local field left behind still needs a look, so nothing reads a stale copy. I also reword the comment in `OnPlayerHitAbility` so it talks about "the training state" rather than a field that no longer exists.

For audio, I switch `AudioResponse` to the integer form with 1, the same as the other managers. I still need to confirm that 1 plays the same incorrect-hit sound that `Sources.Source1` played here.

The same edits go into `AimDodgeKitingManager`, `DodgeTowerHitManager`, the warm-up managers, `DodgeLastHitManager` and the spacing managers. A test should pin down four things. The state goes None, then Training, then End, then None. Survival never reaches End through `CheckFinalTraining`. Dodge and hit-by-ability counters change only during Training, while aim hits count in any state. A mistake still plays its sound once.